Swiping through order details in the carousel should follow the list the user opened it from. Today the home list always asks the server for ascending status order, even where the app's paging settings say otherwise; for supervisors that should be descending. When the carousel is opened from a keyword search's results, reaching its end does not bring in the next page of those results. And a carousel that has been closed can still be handed pages that are scrolled in later. Detail swiping should show the right next orders and keep loading more, whichever list it started from.

The home list builds its request from Paging for the order field, limit and page, but it hard-codes APIConfig.ASCENDING for the order type. The searches already take the order type from Paging, so the home list is the odd one out. For roles whose Paging.OrderType is descending, the list and the carousel built from it show orders in the wrong sequence. Passing Paging.OrderType through fixes that at the source. I prefer this to patching the order after it arrives, because paging on the server has to agree with the order asked for.

The carousel's end handler stores the callback in LoadMore and runs LoadNextWO when the last row is a Load row. The search result handlers, by contrast, only call AssignLoadWorkOrdersResult. So a carousel opened from search results probably never receives its next page. Each of those success paths needs to hand the data to LoadMore before assigning it. Once the callbacks are fed from several places, a stale one becomes a real risk: after the user leaves the carousel, the next scroll on the list would still push pages into it. So the stored callback should clear LoadMore before forwarding, making it one-shot. I also want failures to pass their message to FinishLoading so the user sees why a page did not come.

The detail-swipe test has to follow the new order. With 22 extra orders and status descending for the supervisor, 108 ends the first page of 25, and swiping should reach 107, 105 and 101. I then add a second leg. It pops the carousel and runs a keyword search for "1", which matches every order in ascending status order, and waits until 25 order rows are back on the home page. It opens 104, which ends that first page, and asserts that the carousel grows to at least 28 children. That pins down that search results feed the carousel.

For this the test needs the Keyword helper from the list and search tests, so it has to become internal. Those tests also assume ascending order in their Orders helper. They should ask for descending, to match what the app now requests for every role except the worker.